The four child-collection methods on PlotEncumberance (attachments, details, processing and processing exceptions, looked up by PlotEncumberanceFK) are compiled from the partial-class copy that writes the static siteLV field on every call. That field is shared by every instance and request, so loading one record's children can change state that other callers see. These lookups should depend only on the record's own EntryID and the optional filter, and they should leave shared state alone. Each method must still be defined exactly once across the partial class, so the build keeps working.

In this part of the partial class, PlotEncumberanceAttachmentPlotEncumberanceFKs, PlotEncumberanceDetailsPlotEncumberanceFKs, PlotEncumberanceProcessingPlotEncumberanceFKs and PlotEncumberanceProcessingExceptionPlotEncumberanceFKs each sit inside an #if REPEAT block whose comment says "built in PlotEncumberance.cs". REPEAT is probably never defined, so none of them compile here. The versions that do compile live in the other partial file. Each of those starts by setting siteLV, and a comment there notes that siteLV is static and that the write is shared by every instance and request. The copies here are self-contained. Each one prefixes sqlFilter with "and" when it is non-empty and does not already start with it, then calls the matching DTO method with a SELECT against the child table, filtered on PlotEncumberanceFK = this.EntryID.

My fix is to swap which copy is live rather than edit the other copy in place. I will drop the four #if REPEAT / #endif pairs around these methods here. In the other file I will wrap its four methods in #if REPEAT, with a comment pointing back at PlotEncumberance.2.cs, which is probably this file's name. The same guard-and-comment convention runs through the whole model layer, for SysDataSP fields, Search, ToString and other child lookups, so reusing it keeps things consistent. It also keeps the other bodies in the source for reference. The two files have to flip together. If both copies compile, the partial class gets duplicate members; if neither does, callers lose the methods.

I will leave the REPEAT guard on the ForeignKey("PlotFK") navigation member that follows these methods untouched. Behaviour may differ in small ways. The other copies build their result in a data variable and carry a comment about returning an empty list, so I need to check what these DTO calls return when no rows match. I also need to check whether any caller relied on the side effect on siteLV. The sqlFilter check trims and lower-cases before looking for "and", so an input like " AND x=1" is left as it is.

A test should create a PlotEncumberance with a known EntryID and call each of the four methods. It should assert that only rows with that PlotEncumberanceFK come back, and that a filter without a leading "and" still applies. It should also assert that siteLV is unchanged after the calls. Beyond that, a clean build of the project is what confirms each method is defined exactly once.